In the level test scene, each hero is placed with its position at its feet on the ground, and its collider is shifted up to cover the body. The game probably treats a character's position as the centre of its body, so positions read back in tests and placements made from them do not match a real level. Also, all of a hero's buttons sit on the same spot, so a tap cannot reliably pick one. Heroes should stand where they do now, but with their position at the body's centre, and their buttons should sit side by side above the head.

`Hero` currently builds the box with its collider centre offset by half the height and sets the transform to `GroundY`, so the transform marks the feet. The button container sits `size.y + 40` above that. Every button is a 40-wide box with no local offset of its own, so all of a character's buttons pile up on one point. The level tests tap screen coordinates to press a specific button (Swallow, Group, Ungroup) and compare positions such as MiniMo's against exact vectors. Both need a hero whose transform is its collider's centre and whose buttons do not overlap. I'm fairly sure the character code expects the centre convention, but I still need to check that.

I will give the box a zero centre and raise the transform to `GroundY + size.y / 2`. The body then covers the same space as before, and only the reference point moves. I will lower the container to `size.y / 2 + 40` so the buttons stay at the same world height. I will switch the loop to an index so that each button goes `i * 50` along, which leaves a 10-unit gap between 40-wide boxes. The first button stays at 0, so a character with a single button keeps its button exactly where it was. Tests should pin the exact tap points that hit each button and the grouped characters' positions on the ground.